The shared definitions file has no names for the game's scenes and story phases, its save-data kinds, or its background music, sound effects and voices. Scripts and tests need one agreed set of typed values for these, so they stop passing bare numbers around and keep the story flow readable.

Right now this file holds shared enums like LAYER plus the dispatcher handler shapes. Nothing in it names where the story is (title, opening, story text, play, clear, ending, final result) or which save file is meant. The story and save code probably pass plain ints for these today. The new tests compare Data.story.status with STORY_STATUS.OPENING and STORY_STATUS.START, and they call saveToBinaryFile(..., SAVE_DATA.CLEAR), so these types must exist with those exact member names. Keeping them as top-level enums in this common file matches how LAYER already lives here, and it is better than constants scattered across each controller.

I give STORY_STATUS, SOUND_BGM, SOUND_SE and SOUND_VOICE a NONE = -1 member so "nothing set" never collides with the first real value at 0. SOUND_VOICE has only NONE for now. The BGM order should line up with the clips it picks, such as bgm_opening and bgm_story1. That mapping still needs checking against the sound code. The callers in GlobalDataControl and the story scripts have to switch to these types. The tests should pin down that the start button moves the status to OPENING, and that reading the story text moves it to START.